The moment-amplification warning codes in AS4100_98 are only reachable through long, clause-style constant names. Designers think of these warnings as "frame stability not captured directly" and "not a rectangular-frame sway member". Code that raises or checks them should be able to use those meanings instead.

Right now WarningsConstants holds the integer warning codes under names like WNG_MOMENT_AMPLIFICATION_FACTOR_EXCEEDS_ALLOWABLE and WNG_MOMENT_AMPLIFICATION_FACTOR_SWAY_MEMBERS_FOR_RECTANGULAR_FRAME_USED. These names trace the clause wording, not what the designer is being told. I want a second, domain-facing set of names for the two moment-amplification warnings: FrameStabilityNotCapturedDirectly and NotRectangularFrameSwayMember.

I'm not renaming or renumbering the existing constants, because other code probably depends on them. Instead I'm adding a small static class, EWarning, whose const ints are defined directly from the WarningsConstants values. That way the numbers can never drift apart. I'm not making it a C# enum, because callers already pass these around as ints, and an enum would force casts.

Call sites that raise these two warnings still need a look and can move over to the new names. A test should pin that each alias equals its WarningsConstants counterpart.